In the sale view's items grid, the manufacturer, units-in-pack, cost, sum, amount, expiry date and VAT columns come up empty. The footer totals for cost, sum and amount also show nothing useful. The rows bound to the grid no longer expose properties under the names these columns look for. The grid needs to show those values again, and the sum summaries need to total the right figures. Staff reviewing a sale rely on these columns and totals to check what was sold, at what price and with how much VAT.

Each column in the sale items grid is bound by a string FieldName, and DevExpress resolves that name against the properties of the row objects at runtime. Right now itemManufacturerColumn uses "Manufacturer", itemUnitsInPackColumn "UnitsInPack", itemCostColumn "Cost", itemSumColumn "Sum", itemAmountColumn "Amount", itemExpiryDateColumn "ExpiryDate" and itemVatColumn "VatSum". If the item type bound to the grid doesn't have properties with exactly those names, the grid raises no error. The cells just render blank, and that is what we're seeing.

The cause is a naming mismatch between the grid and the item model it is now fed. That model uses FactoryName, PiecesCount, TotalBuyPrice, TotalSalePrice, TotalSoldPrice, ShelfLife and VATAmount for the same data. I'm inferring the exact property set from the names the grid has to match, so I still need to open the item class and confirm each one exists with those spellings and casing. "VATAmount" in particular has to match character for character.

I could change the model to bring the old names back, or add pass-through properties. That would make the model carry two vocabularies, and other code using the new names would be affected. The grid is the consumer, so I'd rather update the column bindings in the designer code. The column control names (itemCostColumn and the rest) stay as they are, since nothing outside the designer needs them renamed and keeping them limits churn.

The summaries need attention of their own. GridColumnSummaryItem carries its own field name string, separate from the column's FieldName. If I rebind only the columns, the footers for cost, sum and amount would still try to sum "Cost", "Sum" and "Amount" and show nothing. So each summary item has to point at the new field, TotalBuyPrice, TotalSalePrice and TotalSoldPrice respectively, and keep the existing "{0:#,##0.00}" format. The mapping also needs care. "Sum" goes to TotalSalePrice and "Amount" to TotalSoldPrice, and swapping those would show plausible but wrong numbers. I'll check it against the model's meaning of sale price versus sold price. The expiry column keeps its "dd.MM.yyyy" custom format. That only works if ShelfLife is a DateTime or nullable DateTime, so I should verify its type. If it turns out to be a string, the format silently does nothing. Nullable values should just show empty cells.

Other code may still refer to the old names as strings. Handlers such as CustomColumnDisplayText, RowCellStyle, conditional formatting, or GetRowCellValue calls elsewhere in the view could still use "Manufacturer", "Cost" and the others. Saved layout files could also hold the old bindings. I need to search the project for those literals before calling this done, and the other grids in this view probably deserve the same check.

For testing, a good check is to bind the view to a list of item objects with known values. Then assert that GetRowCellValue for each of these columns returns the expected property value, and that the footer summary values for cost, sum and amount equal the hand-computed totals. A reflection-based check that every visible column's FieldName exists as a property on the item type would catch the next rename early as well.